The formula-evaluation functions take their cell context as a parameter typed `OrderLine`. That includes the database-style aggregates that scan a table with a criteria range, the statistical helpers, the lambda and OFFSET handlers, and the 3D-range navigation helpers. The name `OrderLine` says nothing about what the parameter is: the context of the formula cell being evaluated, which is passed along and sometimes copied for external references. This makes the evaluator hard to read and to extend. The parameter should have a type that describes it as a formula cell context, consistently across every function signature. Behaviour must not change.

Every override of `AddSubscriber` and `ReadResolution` in the function hierarchy takes the evaluation context as an `OrderLine`. So do helpers such as `CalcNewSizes`, `BuildSections`, `GetNavigator` and `HandleApply`. In this file, `CalcNewSizes` forwards that context to `Description.TestMonthShift` together with the `ProxyBase` and `TEvaluationId`. The `AddSubscriber` overrides build a `BaseAuto`, call `CalcNewSizes` with the context, and then read the accumulated result. Nothing here uses the type's name for anything. It is only a type that travels through the signatures, and the name hides that its real role is "the cell whose formula is being computed".

My plan is to rename the type to `TFormulaCellContext` and update every signature that mentions it. I am choosing a straight rename over wrapping `OrderLine` in an adapter or adding an alias. An alias would leave two names for the same thing, and an adapter would add an allocation and an indirection in the hot calculation path for no gain. The type's members stay as they are. For example, `XorOperator()`, which `GetNavigator` and `HandleApply` call to get a context for a 3D range with a file name, keeps its name and behaviour. Renaming those members would be a separate concern.

The overrides have to change in lockstep with the abstract base declarations of `AddSubscriber` and `ReadResolution`. If any one signature is missed, the build fails with an override mismatch. So I need to cover the base class and every subclass: the database functions in this file, the sibling file with its own `CalcNewSizes`, `RouterDialog.BuildSections`, the lambda and OFFSET handlers, and the 3D navigation helpers. Call sites that pass the context positionally do not change. Local variables declared with the old type, such as `sl` in `GetNavigator` and `HandleApply`, must be retyped. Other consumers outside the function classes, such as parsed token lists and the recalculation engine, probably also mention the type and still need a look. The one place that actually defines the type has to be renamed there too.

Some edge cases need care. One `AddSubscriber` override sets `s.RedirectUri = 1` before scanning. That has to stay untouched, along with every other line of logic. The overrides differ only in parameter names, so I should change types only and not be tempted to tidy the odd parameter names in the same pass, which would blur the review. Any reflection or serialization that refers to the type by name would break silently, so I should search for string occurrences of `OrderLine` as well.

No behaviour changes, so the main test is that the solution compiles. Beyond that, the existing calculation tests should pass unchanged, especially those covering database aggregate functions with criteria ranges, the two-pass statistical functions, recursive lambdas hitting the nesting cap, OFFSET, and 3D references to external files. The external-file case exercises the copied context returned by `XorOperator()`. Together these pin down that the renamed context is threaded through exactly as before.